The panel-movement script that slides win panels on and off screen is hard to read because its four movement coroutines have single-letter-style names that say nothing about what they do. Anyone changing how a panel enters or leaves has to open each routine to learn which one moves along x or y and which one flies in or out. I'd like these routines to have names that state their direction and axis, with the panels' movement, timing and completion events left exactly as they are. This is part of a wider naming cleanup across the scripts.

Right now the script switches on a mode string, "h", "h2", "v" or "v2", and starts one of four coroutines. The fly-in path uses fr for the horizontal modes and fs for the vertical ones. Each one snaps the panel to a starting position, then lerps toward originalPos until it is within 2 units, and then invokes OnFlyInOver. The fly-out path uses ft and fu. These lerp x or y toward the target position with a speed of 10 scaled by Time.unscaledDeltaTime, and finish by invoking OnFlyOutOver. The logic is clear enough. The problem is that fr, fs, ft and fu carry no meaning, so you cannot tell in-versus-out or x-versus-y from the call sites in the switch.

I'll rename them to say what they do: flyInX, flyInY, flyOutX and flyOutY. The direction matches the OnFlyInOver and OnFlyOutOver events they fire, and the axis matches the single coordinate each loop compares. I considered folding the X and Y variants into one routine that takes an axis. That would also remove the near-duplicate loops, but it changes structure and is a chance to slip up on the stopping condition. I want this to be a pure rename with no behavioural risk. The same goes for the parameter names fromPos and targetPos, which already read well and stay as they are.

The routines have no access modifier, so they are private. The calls in the switch use direct method invocation rather than string names, so the compiler will catch any call site I miss. Unity still lets a coroutine be started by name from a string. I'll search the project for "fr", "fs", "ft" and "fu" used that way, and for SendMessage or animation-event references, before I trust that the rename is contained. Nothing else about the switch changes. The mode that skips animation still invokes OnFlyOutOver directly.

A test should pin down that behaviour is unchanged. For each mode, fly-in should start at the given edge position, end within 2 units of originalPos on the relevant axis, and fire OnFlyInOver exactly once. Fly-out should end near the right edge target and fire OnFlyOutOver once. Timing should still be driven by unscaled time, so the panels animate while the game is paused.